When the central database (DBCentral) runs on SQL Server, the related-expedientes lookup does not reliably pick the SQL Server query. The check names the provider differently from the name used elsewhere. The check should match SQL Server consistently so the correct dialect is used.

Today dbCmdSelectExpedientesRelacionados compares DBCentral's CurrentDBProvider against SupportedDBProviders.SqlServerDotNet to choose dbCmdSelectExpedientesRelacionadosSqlServer. Otherwise it checks OleDb for the OleDB builder. Across the Consultas module the same SQL Server test is spelled many ways: SqlServerNET, SqlClient, SQL_Server, sdbpSqlClient, spSqlServer and others. Those names probably do not all line up with the real member of the enum, so at best the SQL Server branch is missed and at worst the code does not build. I am settling every one of them on SupportedDBProviders.SqlServer rather than adding aliases to the enum, which would keep the inconsistency alive.

Here only the SQL Server member name changes. The OleDb ElseIf stays as it is, and any other provider still matches neither branch, so that case still needs a look before anyone relies on the result. A test should set DBCentral to SQL Server and confirm the SqlServer builder's command comes back, and do the same for OleDb with the OleDB builder.